Three problems in the scale data access code need fixing.

The first is in promotional-price lookups. Plans whose vip_type is empty (NULL) are never matched, so those promotions don't apply.

The second is in saving the balance list. SaveData reports failure whenever the t_rm_balance table was empty beforehand, even though the inserts succeed.

The third is also in saving. The old rows are deleted before the inserts run, outside the transaction. If an insert fails, the scale is left with an empty balance table.

Saving should be all-or-nothing. It should report success correctly whether or not the table already held data.

The promotion query filters with `vip_type = null`. In SQL any comparison with NULL yields NULL rather than true, so that branch of the OR never matches. Plans that leave vip_type unset drop out of the lookup. The comparison has to be `is null`. The neighbouring 'ALL' and '无' checks are fine as they are.

In SaveBalance, `result` holds the return of `ExecuteSql("DELETE FROM t_rm_balance")`, which is the number of rows deleted. SaveData treats `<= 0` as failure, so a first save into an empty table is reported as failed. The delete also runs on its own, before `ExecuteSqlTran`. An insert failure therefore leaves the table wiped. I want the delete inside the same transaction, so I'll push it as the first SqlLiteTranParam in `sqlStringList`, with an empty SQLiteParameter array, ahead of the per-item inserts.

Once the delete goes into the batch, I lose its affected-row count. To keep `result`'s meaning as "rows that were there", I'll read `SELECT COUNT(*) FROM t_rm_balance` through `GetObjectSingle` before building the batch. That count is zero for an empty table, and zero has to count as success. So SaveData's check becomes `< 0`, with the comment adjusted. I'm keeping the count rather than swapping the return for a bool, because that keeps SaveBalance's contract the same for any other callers. Those callers are probably few, but I should still look them up.

Edge cases. If `listfunc` is empty, the transaction holds only the delete, which clears the table; that matches the old behaviour. Whether `ExecuteSqlTran` actually rolls back on failure, and how the catch block sets `result`, still needs a look. The failure path only works if one of them reports something below zero. Tests should cover four things: a NULL-vip_type plan is found by itemNo; saving into an empty table returns true; saving over existing rows replaces them; and a forced insert failure leaves the original rows intact.